Saving changes to an account record breaks in a few common cases. If a text field such as the symbol, name or description is empty (null) and auditing is on, the update throws instead of saving. Clearing the parent, type, entity or date writes an empty or invalid value instead of clearing the column. On machines set to a non-English regional format, the current amount and the date are written in a form the database may reject or misread. Updates should store nulls as real nulls and write numbers and dates the same way whatever the machine's culture.

The update routine for Account_Guide builds a SET clause by appending one "column=N'value'," fragment for each changed field to conditionsString. When auditing is on, it also writes a ClsAudit_logs entry for that column. The audit type comes from two checks. If the new value is empty the type is 2. Otherwise it is 1 when the old value was empty and 3 when it held something. Both checks and log_new_value call .ToString() on the string fields Account_Symbol, Account_Name and Account_Description. When any of those strings is null, that call throws before the "empty" branch is even reached, so the update fails.

My fix for the strings is to test emptiness with string.IsNullOrEmpty and to store Account_X ?? "" as the new value. That keeps the meaning of the existing branches: a null value counts as empty, the same as "". Audit rows also keep an empty string instead of a null in log_new_value, which matches what the code stored for an empty value before.

The nullable columns Account_Parent, Account_Type, Account_Entity and Account_Date have a different problem. For these, df_X.ToString() on a null nullable gives "", so the SQL ends up as Account_Parent=N''. For the date and possibly the key-like columns that is either rejected or silently turned into a wrong value, instead of clearing the column. I want to emit a bare NULL when df_X is null and keep the quoted N'...' form otherwise. I am doing this inline for each column rather than adding a shared helper. The file already repeats the same block for every column, and keeping the edit local makes it easy to review against the neighbouring blocks.

Culture is the other issue. df_Account_Current_Amount.ToString() uses the thread culture, so on a machine whose decimal separator is a comma the SQL gets "12,5", and the server parses that wrongly or rejects it. Passing CultureInfo.InvariantCulture fixes that. The amount block keeps its null handling as is, which suggests the amount is not nullable; that is worth a quick check. The date has the same culture problem and also loses milliseconds. I will format df_Account_Date.Value with "yyyy-MM-ddTHH:mm:ss.fff" under the invariant culture. SQL Server reads that ISO form the same way regardless of language or DATEFORMAT settings, and the millisecond part keeps the precision a datetime column holds.

I am only touching the SET-clause fragments and the three string audit blocks. The audit blocks for the parent, amount, type, entity and date columns probably also call .ToString() on possibly-null or culture-sensitive values, so they still need a look. The same goes for the insert path and any other generated classes that follow this pattern. I am not changing how values are embedded in the SQL text beyond what is described.

Tests should check several things. Updating with a null symbol, name or description while auditing is on should succeed and log action type 2 with an empty new value. A null old value with a non-empty new value should log type 1. Setting parent, type, entity or date to null should produce "=NULL" in the statement and leave the column null after the update. With the thread culture set to one that uses a comma separator, such as de-DE, the amount should still appear with a dot and round-trip exactly. A date with milliseconds set should round-trip under a non-US culture.